In the item-ordering window, several private fields have meaningless names such as oTldiA93cU, GfYdraSNHd and ntkdJWZ9cS. That makes the product-reload cache, the close-without-prompt behaviour and the double-tap timing hard to follow. Give them descriptive names, with behaviour unchanged.

The load routine skips re-reading products when m_iLastShowType equals m_ProductLoadType and a stored string equals m_ProductLoadParam. In that case it filters the cached GoodsTypeTreeLists locally. Otherwise it records both values and starts 加载营业页面 on a background task. The stored string is oTldiA93cU, so nobody can tell from the comparison that it holds the last load parameter. The same problem applies to GfYdraSNHd, which marks that submission has begun so the close confirmation is skipped. It also applies to ntkdJWZ9cS, the previous touch timestamp used for the under-500 ms double-tap check.

I'm renaming them to m_lastProductLoadParam, m_submitStarted and m_lastTouchTimestamp. This matches the existing m_ prefix convention beside m_ProductLoadType. It is purely a rename, so every reference has to change together. That means the declarations, the reload comparison and assignment, the submit flag set, the close check and its comment, and the three timestamp uses. A build would confirm no code reference was missed. Tests should still pin the cache-hit path, the prompt being skipped after submit, and that three quick taps give one edit.